The mismatches profile has no way to mark an entry as a pre-existing error, meaning a mismatch that was already known to be wrong before the current comparison. Reviewers should be able to give entries this status so that such differences are classified separately from new issues, triage or ignores.

The EntryType enum in MismatchesProfileParser lists CRITICAL_ISSUE, NOT_REVIEWED, TRIAGE, KNOWN_ISSUE, RESOLVED, IGNORE and COMPARISON_CONFIGURATION. None of these fits an error that already existed. The grid view's status list for GridElement is documented as Unknown, Ignore, Triage, Error, so an "Error" choice probably needs something in the profile to map onto. I'll add PREEXISTING_ERROR at the end of the enum. Putting it last keeps the ordinal values of the existing members unchanged, in case anything stores or indexes by position, and it avoids overloading KNOWN_ISSUE with a different meaning.

Other code still needs a look. The profile reading and writing by name has to accept the new value. Any switch over EntryType needs a case for it. Status counting, such as the exception-status rows in StatusMetrics, needs checking to see whether it should count or skip the new status. The mapping from the view's EntryTypeIndex needs checking too. A test should confirm that an entry marked PREEXISTING_ERROR survives a round trip through the profile, and that the existing values keep their ordinals.